On Mono, our grid lets users leave a row whose pending edit cannot be committed, because Mono's DataGridView never raises RowValidating when the current row changes. On .NET the row is held. We want the same behaviour on Mono: leaving a row validates it, and a cancel keeps the user on that row. Disposing the form or rebinding the grid must still work without interference.

Our OnRowValidating override already holds a row that has an uncommitted, invalid edit. But under Mono that override never runs when the current row changes, because Mono's DataGridView does not raise the event. The one place every current-cell move goes through is SetCurrentCellAddressCore. So I override it: when there is a CurrentCell and the target rowIndex differs from its RowIndex, I build a DataGridViewCellCancelEventArgs for the current cell, call OnRowValidating, and return false on cancel so the cell stays put. Moves within the same row are skipped. A move while CurrentCell is null is also skipped.

One catch: Mono clears the current cell while rebinding. This happens when the form leaves its owner as it is disposed, and in that case the user has not left any row. Validating then could cancel the clear and leave the grid in a bad state. I set a flag around base.OnBindingContextChanged and skip the check while it is set. On .NET, where RowValidating is already raised, this probably fires validation twice, so that still needs a look. Tests should pin two things: an invalid row blocks navigation to another row, and disposing the form with an invalid pending edit doesn't throw or hang.